The widget row-ordering test checks only that a widget can move to the top of its column. It never checks moving a widget down, so a fault in downward reordering, such as gaps or duplicate rows, would go unnoticed. The test should also cover moving a widget back down.

The test sends ChangeWidgetRowCommand to put _Widgets[2] at row 0. It then asserts through Place that column A reads rows 1, 2, 0 for the first three widgets, and that the fourth widget stays at (B, 0). That covers only the upward case, where other widgets shift down by one. The reverse path needs its own check, because it shifts the other widgets the other way and can break on its own.

I will add a second send that moves the same widget to NewRow = 2. I will then assert that the first three widgets are back at A0, A1 and A2. I limit that assertion to Take(3) because the move is meant to affect column A only, and the fourth widget's place has already been pinned. This confirms the rows stay dense, without gaps, and that the moved widget ends up last. Another test file is being tightened with extra not-found checks, so I keep this change in the same small, assertion-only style.